In the dungeon HUD, the coroutine that animates the loot display names its two local dictionaries `rqDictonary` and `iqDictonary`. The misspelling makes the code harder to read and search. The same kind of typo appears in a few other spots across the project. I want these identifiers spelled correctly, with the loot display behaving exactly as it does now.

`animateLootDisplay` fetches the dungeon's resources and items from `DungeonInventory` into two locals. It adds their counts to size the row list, which starts with `rqPrototype`. It then walks the resources first and the items after, using a shared counter, and shows each row with a 0.5-second realtime wait. The only problem is the spelling of those two locals, which appear in the declarations, the count sum and the two `foreach` loops. I rename all of them to `rqDictionary` and `iqDictionary`. The names are local to the coroutine, so nothing outside this method refers to them. A quick grep for the old spelling should confirm no occurrence is left behind, or the file won't compile.

I leave the method's structure alone: the row ordering, the counter and the timing stay as they are, since this is only a readability fix. The same sweep fixes `numberOfShowingChilder` in `WorkerTypeButton`. The accompanying `GameController` change to pick the oldest beast to skin is a separate behavioural concern, not part of this rename. No new test is really needed. The existing loot display should look identical, with resource rows before item rows, and the project just has to compile cleanly.